The automated UI tests for cars and housing stop short of several everyday flows. Nothing checks that a temp worker placed in a car as a passenger is kept and appears on the car planning list when passengers are included. Nothing checks that costs, damage and check dates entered on a car are kept and shown on that car, or that rent entered on a housing is kept and listed. Tests for each flow are wanted, driven through the real forms and pickers, so these screens cannot silently stop saving or showing what the user entered.

The helpers here only cover the simplest shape. `Row` finds a grid row by reading a property by reflection, with `r.GetType().GetProperty(prop)`. `New<T>` opens an edit form only through the list's `psbNew` button, registers a `WhenShown` answer for the form, and waits until it is hidden. That works for typed rows and plain New buttons. The flows I want to cover need three more things. The first is a worker list whose rows are probably dictionaries, because a sibling test file reads them as `IDictionary<string, object>`. The second is edit forms opened from buttons or handlers on a parent edit form. The third is value editors filled through a picker form.

So I add a `Value` helper that reads a named entry when the row is a dictionary and a property otherwise. `Row` and its failure message both use it. The message lists the rows it did see, which keeps a failing test readable. A key missing from a dictionary gives an empty string rather than an exception, and that matches only an empty value.

For the pickers, I need to be able to pick a row. `Focus` looks up the row object through `Row` and then sets `FocusedRowHandle` to the handle whose `GetRow` is that same instance. Reference equality is fine here because both come from the same data source. `Choose<T>` registers a `WhenShown` answer that focuses the wanted row and clicks `psbSelect`. `Press` clicks the first button of a `ButtonEdit`, which is what opens the picker. Order matters. The `WhenShown` has to be set up before the press, and after the press I wait until the editor's text equals the chosen value, because the pick probably completes asynchronously. The same care applies to `Edit<T>`, which is the old body of `New<T>` with the open action passed in. `New<T>` then becomes a one-liner over it, so existing callers behave as before. Some edit forms are opened from handlers on the car or housing form, such as `psbAutoKostenNew_Click`. Rather than dig out the control, which may sit on a tab, I invoke the handler by reflection with the form and `EventArgs.Empty`, as the button would.

The passenger test inserts a car with capacity, keeps a worker, searches the worker list, and focuses the worker. It answers the driver-or-passenger choice with `psbMeerijder` and clicks the `mniPlaatsenAuto` menu item. In the multi-edit form it picks the car, then presses OK and waits for the form to close. Then it opens the car planning list, checks `chbInclusiefMeerijders`, and searches. The row for "Jan Meerijder" should carry the licence plate, `ut_ar_id` 2 and today as the start date. The value 2 is probably the passenger role; I pin it because it is the point of the test.

The car test opens the car through `FormAutoEdit.StartForm`. It adds a cost with a kind picked from `FormAutoKostenSoort` and an amount of 61.5. It adds damage with a part and a description. It opens the check-date form and adds an "APK keuring" date one year out. Each step checks two things: the row appears in the relevant grid on the form, and the repository holds exactly one record with the entered value. `Single()` pins that nothing is saved twice.

The housing test does the same for rent through `psbNewAccomHuur_Click`. It enters start, end, notice date and a price of 1250. It asserts the price on the grid row found by `ah_ac_id`, and the end date from `GetAccomHuurList`. Every test closes the forms it opened, so later tests start clean.